The purchase invoice class no longer builds cleanly against the current entity model. Its VAT summary groups and filters lines by the lower-case codigo_iva rather than the model's Codigo_iva property. Its partial declaration also repeats serialization attributes that the model side probably already supplies. Purchase invoices should build and summarise VAT by code the same way the sales documents do.

Today the VAT summary in Fac_compra groups Fac_compra_lineas by codigo_iva. Before dropping obsolete summary rows, it also builds the list of codes still in use by filtering lines on codigo_iva != null. The hand-written partial declaration carries [Serializable()] and [DataContract(IsReference = true)] alongside the KnownType attributes. If the other half of the partial class already declares these, the duplicates probably break the build. So I am dropping them here and keeping the KnownType list unchanged, rather than removing them from the model side, which is probably where they belong.

I am switching the GroupBy key and the null filter to Codigo_iva, matching what the sales invoice, order and delivery note code does. The projection still reads codigo_iva.Value after the filter. I need to check that both members refer to the same value, or a null could slip through. Lines without a VAT code must still be excluded from the summary. A test should cover mixed VAT codes with one line lacking a code, and a summary row for a code left on no line or levy, which must be removed.